The test that checks refusal for users without admin login or without the needed menu right calls the page and API permission attributes directly on empty contexts. That only shows the attributes work on their own. It does not show that the real Link_Manager page or the Link_ApiManager endpoint refuses such a request, or that a refused request leaves the data unchanged. I want the refusal checked through the actual MVC and Web API entry points, for both cases:

- With no rights at all, the response is 403 and the API message asks the user to log in.
- With only the list right, the response is 403 and the API message says permission is missing.

In both cases nothing may be written. Separately, the link-list test should confirm that the listed row's cells contain the "图" plus tag text.

Today RefusesWithoutAdminOrMenuRight builds a PageAdminValidateAttribute and an ApiAdminValidateAttribute for "LinkAdd". For each menu set it calls OnActionExecuting on a bare ActionExecutingContext or HttpActionContext and reads the result. This passes even if Link_ManagerController.LinkAdd or the API action were not decorated at all, or were decorated with the wrong menu name. It also never shows that the action body is skipped. The test checks the attribute code, not the behaviour a user meets.

I want the request to go through the framework. For the page, I take the HttpContext that TestRequest.Start prepares and build RouteData with controller "Link_Manager" and action "LinkAdd". I then run the controller through IController.Execute and check context.Response.StatusCode for 403. TestRequest.Start's return value is ignored today, so it has to hand back the HttpContext it sets up; that needs a look. For the API, a fresh HttpConfiguration with the "api/{webId}/{controller}/{action}" route and an in-memory HttpServer behind an HttpClient lets me POST a form to Link_ApiManager/LinkChannelAdd. I check for Forbidden and for the message text. I have to confirm that the API attribute reads the same request and session state that TestRequest sets up, even when the call runs inside HttpServer.

The two menu sets mean different things. An empty set stands for no login, so I expect "请先登录". A set holding only "LinkList" stands for a logged-in user lacking the add right, so I expect "没有权限". The strongest proof that the action body never ran is that no channel titled with the tag exists afterwards. So the test ends by asserting that LinkChannelManager.GetModelbyName(site, tag) is null. Posting the tag as the title makes that check meaningful.

The old test also checked that a "LinkAdd" right lets the page through. The rebuilt test drops that case. The other tests in this class probably drive the same actions with rights granted through the Api helper, which would cover the allowed path, but I should check that they do.

In the list test, after fetching the filtered row c1, I add an assertion that c1.cell contains "图" plus the tag. That way the test checks what the row shows, not only its id. Elsewhere in the test project, cases that only repeat what a manager job already covers are being trimmed or renamed. This file's changes fit that direction: its tests should pin behaviour at the entry points users hit.